The settings structure, the routine that loads settings from the database, and the forms and reports that read them all use different names for the same fields. The code does not agree with itself, so the project will probably not build. The rate column is also read and reformatted as a date, although elsewhere it is treated as a number. I want one clear set of names: company name, address, branch, phone, tax code, three header lines, logo file, item name and default rate. Loading and every reader should use those names, and the rate should be read as a number.

Right now the loader in SqliteDatabase writes the first row of the settings table into SettingsModule.Current under the names Text1 to Text9, SettingDate, Note, Flag1 to Flag3, DayIndex and DateNumber. The SettingsData structure declares different names: Name, Path, Host, UserName and so on, plus Ratio, IsEnabled, IsVisible, IsLocked, Level and Count. The readers use a third set. InventoryReport reads BranchName, UnitName, Address, Phone, Fax, FooterSymbol, FooterTitle, FooterDisplayName, SignatureFile and BillTitle. DesignedReport reads CompanyTaxCode and CompanyPhone, and EntryForm reads Title. None of these sets agree, so the code cannot compile as it stands. The fix is to pick one vocabulary and use it in the structure, the loader and every reader.

I am taking the names from what each value does. The column at resource 21264 fills the unit name header and the EntryForm title, so it is CompanyName. The next columns become CompanyAddress, CompanyBranch, PhoneNumber and TaxCode. The three footer signer lines become HeaderText1 to HeaderText3. The file that InventoryReport joins onto SqliteDatabase.ConnectionTag becomes LogoFileName, and the bill title becomes ItemName. I am also renaming the structure's IsEnabled, IsVisible and IsLocked to Flag1 to Flag3, Level to DayIndex and Count to DateNumber, so the loader's existing assignments match. I considered adding aliases or a mapping layer so that old names keep working, but a value-type structure with public fields has no clean way to do that, and more names is the problem I am trying to remove. A plain rename is the right size.

The second problem is the rate. The loader parses column 2994 with CDate, formats it with the string at 2792, and parses it again as a date into SettingDate. The structure has a Double there (Ratio). InventoryReport reads the same 2994 key from BillTable as a Double and formats numbers with 2792. So I am changing this to DefaultRate, using CDbl on both sides of the Format. The round trip still depends on the current culture, as the existing comment says, and only the precision that the format keeps survives. In the empty-table branch, DefaultRate is set from 17949 and then set again from 2792, which is the format string. The second assignment overwrites the first and deserves its own look, because CDbl of a format string probably throws.

There are edge cases the rename does not touch. CBool and CInt still throw on a NULL column, and the Catch then runs with earlier fields already assigned, so the settings are left partly loaded. DayIndex is a Byte, so a CInt value above 255 overflows. DesignedReport keeps its rule that an empty value clears the header line. Its first line, prefixed with resource 31060, now shows PhoneNumber, which matches how InventoryReport pairs 31060 with the phone.

Beyond the files I know about, I need to search for any other reads of the old names, such as Ratio, Title, Fax, Note and SettingDate. Each one has to be mapped to its new field, or the build will still fail.

A test should load a settings row with known values and check that each named field gets its column, including DefaultRate as a number. It should load an empty table and check the defaults, which will probably expose the double rate assignment. It should also check that EntryForm's title and the InventoryReport and DesignedReport headers show the company name, phone and tax code in the right labels.